Tests that simulate a fresh app process have to reset InitializationEngine's private once-per-process update-check flag by reflection. That reflection lives inside AppHarness startup and is copied again in StartTests. One shared, documented way to reset the flag is wanted, so the tests stay consistent and easy to change.

Right now AppHarness's startup clears its static state inline. Along with the routing reset, it uses reflection to set InitializationEngine's private static HasCheckedForUpdate field back to false. StartTests does the same thing on its own: it looks up the same field and calls SetValue(null, false) before each pass of its accepted/declined loop, with a comment saying this stands for a new process. If the field is ever renamed, two places break, and the reason for the reset is written down in only one of them. I'll move that reflection into a public static helper on AppHarness with a doc comment. The comment says the engine checks for an update once per process and a new process starts without that check. Startup and the StartTests loop will both call the helper.

I'm leaving the field private and not adding a reset API to the engine. This is test-only process simulation, and the harness is where the other static resets already live. The StartTests loop keeps its behaviour: the first CheckAndUpdate after each reset returns true and the second returns false. That test is what pins this down. Alongside this, the test Device drops its unused Exits counter.